The Table 4 editor control (equipment, material and fee lists) cannot be reused as a foundation for variants. Page state is shared across every instance, there is no way to learn when the open page changes, and the control pulls in the formula and messenger libraries it barely uses. It should be usable as a common base.

Today XUtlTable4 is one partial class spread over many files. It imports HYFormula, Messenger, BraleZa and some DevExpress namespaces (card, banded grid, layout) that it probably no longer needs. m_strCurOpenPageName is static, so two open instances overwrite each other's current page name. The tab-change handler sets m_CurOpenEmNo and regroups the grid, but it tells nobody outside. I am renaming every partial to XUtlTable4Base so that derived controls can build on it. I am making the page name a per-instance field and raising a CurrentEmNoChanged event after SetTabPagesFocus. I considered making m_iPasteCount and m_iCurEmNo per-instance as well, but I am leaving them static for now.

Table4OP's factory methods move from ref to out parameters, so each call site changes to match. The assistant-input enum values also change, from Table4 and Table3 to Equipment and Material. I am deleting the private ENUM_RightMenu_Type from this file; anything that still uses it, along with the designer file and other callers of the old class name, needs a look before this will compile. A test should open two instances and check that their page names stay separate, and that switching tabs fires the event exactly once.